Transactions cannot yet be settled from the main window. Today the balance is read straight from a stored procedure. That procedure returns nothing when an account has no booked transaction, instead of the account's opening balance. We need a proper way to settle a transaction that computes its old and new balance. Settling a transfer between own accounts must also book the other account. A transaction dated after today must stay pending, and a cancelled one must move to the cancelled list. The type names for own-account transfers and cash purchases must match the main window's choices.

Today the balance test reads the stored procedure S_SaldoOpDatum directly and gets back a raw row. For a date with a booked transaction it gets the string "1100.0000". Before the first transaction it gets an empty result. Cancelled rows are skipped, but nothing in that test separates settled from pending rows. The procedure probably does not look at Verrekend at all. There is also no data-service way to settle anything. A screen that wants to book a withdrawal or a transfer has nowhere to get OudSaldo and NieuwSaldo from.

The balance should come from one place, a SaldoOpDatum on clsVerrichtingDataService that returns a decimal. It takes the NieuwSaldo of the account's last settled, not cancelled transaction up to the date. With no such transaction it falls back to the account's BeginSaldo. Before the account's BeginDatum, or for no account, it returns 0. Returning BeginSaldo rather than nothing matters because the first settlement on a new account has to start from that amount. Keeping the query in the repository behind the service means the main window and the new clsVerrichtingVM use the same rule.

Settling goes through a Verrekenen method and not through separate Insert and Update calls that the caller wires up. The method treats a new transaction (VerrichtingID 0) as an insert and a pending one as an update. A MemoDatum after today is saved unsettled, with both balances at 0. Otherwise OudSaldo is the balance at the end of MemoDatum's day and NieuwSaldo is that minus or plus the amount. For Sparen (type 3) and the own-account transfer (type 5), when BegunstigdeID is set, a counter-booking goes on the receiving account with debit and credit swapped. The receiving account is stored as BegunstigdeID and the sender as the counter-booking's BegunstigdeID. Annuleren moves a stored transaction to the cancelled list. This depends on the type IDs meaning what the screens think. The seed data probably has to change so that type 5 is "Overschr eigen rekeningen", 6 "Overschrijving derde" and 7 "Cash aankoop". The type-list test must expect that order.

Edge cases need care. The end-of-day cutoff means a transaction earlier that same day counts. The sparen test checks the balance at 23:00 on the booking date for that reason. An unsettled row with NieuwSaldo 0 must not pull the balance down to 0. A cancelled but settled row must be ignored. A date before BeginDatum gives 0 even though a BeginSaldo exists.

The test helper NieuweVerrichting needs a verrekend argument, since only settled rows now count. DataServiceTests.NieuweRekening needs a beginSaldo argument. These tests assume its default opening balance is 100 and its BeginDatum falls after 31 Dec 2023. That still needs a look.

The tests should pin down several things. An untouched account returns 100 at the end of January and 0 before its start date. After the seeded rows, 1100 is returned at 31 Jan and 1000 on 5 Feb. A 30 debit settles from 100 to 70 and leaves the pending list. A later 50 credit goes from 70 to 120, and the month-end balance is 120. A 25 saving from a 100 account to a 500 account gives two rows. The receiving row has the sender as BegunstigdeID, credit, 500 to 525, and the sender's balance becomes 75. Tomorrow's transaction stays pending with NieuwSaldo 0. Cancelling it removes it from GetAllVerrichtingen and shows it in GetAllGeannuleerd.